When a file-path location is configured with a relative path, deleting a file also removes or mishandles the configured folder itself, instead of only the empty subfolders beneath it. Deleting should leave the location's root folder in place, whether its path is relative or absolute.

After deleting the file, the delete code removes empty folders by calling DeleteParentDirectory with Paths[i].Length and fi.FullName. FileInfo.FullName is always absolute. Paths[i] is whatever the user configured, so with a relative path its length does not match the prefix of the absolute name. The cleanup then works from the wrong boundary and can climb into or past the root folder. Passing currFile, which is probably built from Paths[i], keeps the length and the string in the same form. That seems better than making the configured path absolute here, because the rest of the code may depend on Paths as given.

A second problem is that a failure during this folder cleanup should not be treated like a failed delete. In the catch, I rethrow only if currFile still exists. A copy that could not be deleted stays an error, and an error only while pruning folders does not. The new test uses a unique relative folder and cleans it up in finally. It checks that DeleteFile returns true and that the folder still exists and is empty.